When a car list contains virtual tree items, the set of resolved objects comes out wrong. Entries get skipped or point at the wrong records. The virtual entries attached to a car list should resolve correctly so every linked object is included.

Right now the loop over virtual entries for a car list selects IDOBJECT from CarListVItems filtered by IDCL. It then passes each value to CarListVItems.Find, which looks up by the entity's key. That mixes two kinds of identifier. The object ID gets treated as a CarListVItem primary key, so Find returns nothing or an unrelated row. Missing links are skipped silently, so the failure shows up as missing or wrong objects and not as an error. The fix is to select ID, the CarListVItem key, so Find retrieves the exact row. Its IDOBJECT can then be used for the VirtualTreeCarItem lookup, as the comment describes. I'll update that comment to match.

I could drop the second Find and project the needed fields directly. But keeping the key-based lookup is the smallest change, and the rest of the loop body probably stays as it is. A test should set up a car list whose virtual item IDs differ from their IDOBJECT values and check that the resulting set contains the expected objects. It should also cover the case noted in the comment, where a virtual item with null means all objects are taken.